The Brimeto ID address used for sign-in, token checks and key downloads is fixed in code. The only choice is between the staging and production hosts, based on the staging flag. We want each environment's configuration to supply this address, so a new or moved identity endpoint needs no code change.

Today the environment info class reads the Brimeto ID environment setting. It sets BrimetoIdStaging and throws for any value it does not support. The access service then turns that flag into one of two hard-coded hosts. It does this in BrimetoIdBaseAddress, and again in the JWKS download, which has its own staging and production constants. So the address is decided in two places, and only two addresses are possible. I want a BrimetoIdUrl property on the environment info, read with GetOrThrow next to the other settings. A missing key then fails at startup, the same way the analytics identifier does.

BrimetoIdBaseAddress becomes a pass-through to that property. The JWKS URL is built from it, so the two JWKS constants go away. I keep BrimetoIdStaging for now, because other code probably still depends on it. Some open questions: every environment config now needs the new key, and I should check whether those values may end with a slash, since the JWKS path is added directly. A test should confirm that a missing key throws and that the JWKS URL follows the configured base.